The quote-data handler in the order box tells realtime quotes apart from option Greeks by comparing DataType against the bare numbers 1 and 6. Those magic numbers are hard to read and can drift from the API's meanings. The handler should use named constants instead, with unchanged behaviour.

QuoteAPI_OnQuoteData casts the incoming object to TCQuoteWrapperAPILib.QuoteData. When DataType equals 1 and the cast succeeds, it posts UpdateQuote to the dispatcher. When DataType equals 6 and the object is an OptionGreeks, it takes the Greeks path that drives the delta notices. The literals 1 and 6 say nothing about which stream they mean. A reader has to know the wrapper's numbering, and a typo would quietly route data to the wrong branch.

I'll compare against Defines.DATA_TYPE_REALTIME and Defines.DATA_OPTION_GREEKS instead. Because no other file changes, those constants probably already exist in Defines, so I'm reusing them rather than declaring local ones here. I still need to check that they hold 1 and 6, since the point is to keep dispatch exactly as it is. The type checks stay as they are. A test should feed both data types and confirm each branch still fires, and that any other DataType falls through both branches.